Loading binary save data builds whatever types the file names. A save file on disk can be altered, so loading one can construct objects that no save of ours ever holds. Loading should build only the kinds of types our saves actually use. That means types from the game's own assemblies, plus plain values, strings, objects and generic collections from the core library. Any other type should stop the load with a SerializationException, so callers get a clear failure instead of an unexpected object graph.

Right now LoadBinaryData returns early if the path doesn't exist. Otherwise it creates a plain BinaryFormatter, opens the file and casts the result of Deserialize to T. Nothing limits which types the formatter resolves. Checking the type of the result after deserializing would be too late, because every object in the graph is already constructed by then. So the check belongs in a SerializationBinder assigned to the formatter, which sees each type before it is built.

Inside BindToType I compare only the simple name from new AssemblyName(assemblyName).Name, so version, culture and key token don't matter. The names I accept are "Helper", "FictionEngine.Engine", "Assembly-CSharp" and "mscorlib". For an accepted name I resolve the type with Type.GetType; a null result or a disallowed type throws a SerializationException that names the type.

The allow check walks array element types and generic arguments recursively before looking at the generic definition itself. That way a List of something foreign is refused even though List itself comes from mscorlib. From mscorlib I allow only primitives, string, object and types in the System.Collections.Generic namespace, which probably also covers the comparers that Dictionary serializes. Decimal, DateTime and mscorlib enums are not primitive and would be refused. I need to check that no existing save holds them.

The file also needs using directives for System, System.Reflection and System.Runtime.Serialization. I should also check that the catch blocks around the load don't swallow the new exception. A test should save a type outside the allowed set, such as a StringBuilder, and assert that LoadBinaryData throws SerializationException. Existing round-trips of game types must keep passing.